A zombie whose limb has no SpriteSkin fails partway through dying, so its body never fully goes ragdoll and the kill may not count. Repeated knockbacks on a zombie also stack instead of the newest one replacing the last. Death and knockback should both behave reliably.

In the knockback method there is already a check that kills `repel` if it is still running, but the new `DOMoveX` tween is never stored in `repel`. So the kill never reaches the tween that is actually moving the zombie, and overlapping hits push it further than intended. Assigning the returned tween to `repel` makes the existing kill guard work as written. Keeping one stored tween reference suits the code better than some other way of blocking knockback.

In the death loop over the bodies, `each.Skin.enabled = false` runs for every limb. It runs even on the branch that tints the SpriteRenderer red, which is probably the path for limbs without a skin. A null `Skin` then throws before the body is set to Dynamic with its constraints cleared. Moving the disable into an else keeps it off that path. The limbs class gets matching null checks and loads its components even when `Skin` is preset. Tests should null a limb's `Skin` and assert that `Die()` succeeds and every body ends up Dynamic.